The shot history shows each saved launch-monitor shot with a compact stamp like "00260312100500_1" instead of a readable date. Shots should be dated as "MM/dd/yyyy HH:mm:ss" with a four-digit year, so players can read when a shot happened.

Today strShotIndex is built from the first shot part as year, month, day, hour, minute and second run together with no separators, then an underscore and p1.index. The comment I'm adding notes that the saved shot keeps this string as both its date and its key. So the history list probably shows it as is. The device sends the year in two digits, so "{0:D4}" turns 26 into "0026". I'll make it month/day/year hour:minute:second and add 2000 when the year is below 100. A year that already has four digits passes through unchanged.

Dropping the index means two shots in the same second get the same key. I should check how the saved shots are keyed and ordered to see whether that collides. The history sorts newest first, so that sort has to work on this format or on something else. A test should feed two device shots, at 10:05 and 10:07 on 12 March 2026. It should assert the rows read "03/12/2026 10:07:00" and then "03/12/2026 10:05:00", and it should check club, distance and ball speed too.